Switching the source off on embedded devices should work like the end of a measurement with power-down. It should send the device's own source-off commands together and confirm from the device status that the source is actually off. If no such commands exist, or the write fails, the caller should get a clear failure and a logged warning.

The embedded engine already declares `GetMeasurementCompletedConfig(powerDown)` as abstract for its subclasses to implement and has a private `ReadSourceState` that queries the status with `GetStatusCommand`. Even so, it does not override `SwitchSourceOff`. It probably falls back to generic behaviour that neither uses the device-specific power-down commands nor checks the status. I want to override it so it takes the power-down config, prepares every command into one buffer, and writes them with a single `EngineCommands.WriteMeasurementCommand` call. Sending them as one block avoids a half-applied sequence between separate writes. I size the buffer at 64 bytes per command, matching the command pool, and slice it to the length actually prepared.

For edge cases: a null or empty config logs `NoPowerDownConfigAvailable` and returns false without writing anything. A failed write logs `CouldNotWritePowerDownConfig` and returns false, and `LastCommandQueued` stays untouched. Only after a successful write do I set `LastCommandQueued` to the last source-off command, then set `IsPowerOn` from `ReadSourceState`. The result is `!IsPowerOn`, so it reflects what the device reports rather than just the write succeeding. Tests should cover these three paths, including that `LastCommandQueued` changes only on success.